VolumeElement and ManualVolumeElement cannot be saved to or loaded from XML configuration. XmlSerializer rejects them because they have no parameterless constructor, and because they map complex well coordinates to XML attributes. Both types should round-trip through XML so well volume setups persist.

VolumeElement is a ConfigBase, so it probably gets written out with XmlSerializer. Its summary even notes that it has no parameterless constructor. It only has the constructor taking a Pair<int, int> coordinate and an optional volume. XmlSerializer needs a public parameterless constructor to create instances, so the type can't be deserialized. The Well property also carries [XmlAttribute], but an attribute can only hold a simple value, not a Pair. ManualVolumeElement has the same two problems: it has no default constructor, and its List<Pair<int, int>> WellCoordinates is marked [XmlAttribute].

I'll add an empty public constructor to both types rather than giving the existing constructor's coordinate a default, since a null Pair default would hide mistakes in normal code. Well becomes [XmlElement], WellCoordinates becomes [XmlArray], and the outdated summary sentence goes. With the empty constructor, _well stays null until it is set, so code reading Well needs a look. Pair itself must also be serializable. A test should serialize a populated instance of each type, deserialize it, and check value equality.